Two handler lookups over the mesh-changed handler list go wrong. Delaying by target object throws when a handler has no target, because that handler is static. Resetting a handler only finds the exact same delegate instance, so an equal delegate created separately resets nothing. Both lookups should match reliably.

When a delay is set for a target object, the lookup in m_OnMeshChangedEventHandlerInformation calls mi.h.Target.Equals(targetObject). For a handler bound to a static method, Target is null, and the call throws a NullReferenceException before any matching happens. I am switching to the static object.Equals(mi.h.Target, targetObject). It deals with null on either side and otherwise falls back to the instance Equals. That means a null target only matches a null targetObject and never faults.

The reset path matches with object.ReferenceEquals(mi.h, forThisEventHandler). Anyone who passes a freshly built delegate for the same method and target, for example through a method group conversion, misses the entry. Delegate.Equals compares method and target, which is what callers mean here. The other file's reset loop is moving to the same equality, so the two stay consistent. I am not using == on the delegate types because Equals makes the intent explicit. This still assumes mi.h itself is never null, which is worth a check.

Tests should cover two things. First, a static handler in the list must not throw when a delay is requested for some target. Second, resetting with a separately constructed but equal delegate must hit the stored entry.